Several core types in the codebase have short names that say nothing about what they do: the static UI helper class, the text component, the service base, and the task system types. Readers and maintainers struggle to follow the code. These types should get descriptive names that show their purpose.

This file, RYF, uses two of the opaque names. Its title label field I is typed as TDF. It also calls MQF.GA to empty containers before refilling them: Z for the left art, and UA and OA for the two item rows. The comments say that clearing is there so a refresh doesn't duplicate children. The helper class MQF is being renamed to ChameleonUtil, and the text type TDF to MyText, so every call site and field type has to follow.

I'll only rename the types here. The method names GA and SA stay as they are, and so does the clearing behaviour. Because I is a serialized field, I should probably check that the scenes and prefabs that reference it still bind after the type rename. Other files need the same updates, including the comments that mention MQF.GA. The rename of the task and service types also touches other files.

The best test is that the project compiles. Beyond that, refreshing this panel twice should still leave one art instance and no duplicate items in either row.